Every place in the Silverlight projects that reaches into the hosting page writes `(ScriptObject)((ScriptObject)HtmlPage.Window)` before calling `GetProperty("Xrm")` or `Invoke("GetGlobalContext")`. The inner cast of the window is redundant noise. It makes these already-fiddly interop lines harder to read and is copied from file to file. The goal is to tidy these call sites across the grid app, the ribbon editor and the settings view models so they read plainly. What each one returns and how it behaves stays exactly as it is now.

Each of these helpers fetches the `Xrm` object from the page. Context lookup falls back to `GetGlobalContext` when it is missing, and the user-id, server-URL and attribute helpers walk to `Xrm.Page` from there. Every call first casts `HtmlPage.Window` to `ScriptObject` and then calls the member. `HtmlPage.Window` is an `HtmlWindow`, which probably derives from `ScriptObject`, so `GetProperty` and `Invoke` are reachable on it directly. The inner cast is probably an upcast that does nothing at runtime, and the only cost is readability. The outer cast on the result is different: `GetProperty` and `Invoke` return `object`, so that cast stays.

I drop only the inner cast and leave everything else alone. That includes the null checks on `Xrm` and `Page` and the unguarded `_xrm.GetProperty("Page")` inside the try block. I could introduce a shared helper that returns `Xrm`, but the pattern lives in several separate projects with no common library I can rely on, so a local edit is the smaller step. The same cleanup goes into the ribbon editor and both settings view models so the style stays consistent. In the ribbon editor's attribute lookup I also return the `getAttribute` result directly instead of going through a temporary.

Because `HtmlPage.Window`'s type probably already satisfies the member lookups, the build itself is the main check. A hosted smoke test should confirm three things: context resolves when `Xrm` is present, the `GetGlobalContext` fallback still runs when `Xrm` is absent, and `ClientNames`/`ClientName` are still read in the settings export paths.